Every page's test class repeats the same setup and teardown: set the connection modes, connect, open a page, close everything afterwards. Some also copy a last-frame-line helper, and others read the line differently. I want one shared way to set up each page and to read a frame's last line.

Today each test class implements IDisposable on its own, sets RefDLL.isDirect and/or RefDLL.isServise, calls Connect and Main, clicks its tsmPAGE item (all but UserPageTests), and calls CloseAll in Dispose. LastLine is copied privately into some classes, while others use Lines.Reverse().Skip(1).First(). I am putting LastLine into the Ui module and adding an abstract base class, OnPage. It takes the page number and optional service and direct flags, and clicks the page's menu item, found by the name "tsmPAGE" & n in MenuStrip1.Items. That lookup probably only works if those items sit at the top level of MenuStrip1, so I still need to check that.

The base sets both flags every time, not only the true ones. CloseAll resets isDirect, but I have not confirmed that it resets isServise, so setting both keeps one test class from depending on what the previous one left behind. UserPageTests now clicks page 1 where it clicked nothing before. LastLine assumes the frame's text ends in a line break, so it would throw on a frame with fewer than two lines. The existing assertions should keep passing unchanged.